The COPYDATASTRUCT sent with WM_COPYDATA to a running instance has the wrong layout on 64-bit processes. The native structure's dwData field is pointer-sized, not 32 bits. The managed struct should match the native layout on both 32-bit and 64-bit. That way, the run-script message from a second launch arrives intact.

Right now COPYDATASTRUCT declares dwData as a uint, and its doc comment calls it a 32-bit value. Natively the field is ULONG_PTR. On x86 that happens to be 4 bytes, so things line up. On x64 it is 8 bytes, and then cbData and lpData probably sit at the wrong offsets when the struct is marshalled. The receiving window may then read a garbage byte count or pointer for the script text. I'm changing the field to UIntPtr so it takes the native size on either bitness, and updating the comment to match. IntPtr would also give the right size, but the native type is unsigned, so UIntPtr fits better.

The sender now has to assign (UIntPtr)42. The receiving side that checks for 42 probably compares against dwData too, and those comparisons need the same cast. Other code that reads dwData also still needs a look. A test should check Marshal.SizeOf and the field offsets of COPYDATASTRUCT against the native sizes for the running bitness. It should also round-trip the magic value 42.